Single-select and multi-select picker properties still have a convenience constructor for fields that are not bound to the event bus. It is documented for the UI test page, takes a network-state service it never uses, and pulls the event aggregator from the global app container. That hidden service-locator dependency should go, so that every picker property receives its aggregator explicitly.

SingleSelectProperty currently has two constructors that take an ItemProperty. The main one accepts an IEventAggregator and builds the SingleSelectPickerViewModel. The second exists only for the UI test page. It accepts an INetworkStateService and ignores it, then chains to the main one with AppContainer.Container.Resolve<IEventAggregator>(). That second overload is the only reason the file imports Core.DI and the NetworkStateService namespace. MultiSelectProperty has the same overload, so I am removing both together to keep the two picker types symmetric.

I am deleting the overload outright rather than keeping it and dropping the unused parameter. A constructor that reaches into the global container hides a dependency and makes these types harder to build in isolation. Once it is gone, both using directives become dead and come out as well. The ScriptParameterDTO constructor stays as it is. Any caller that still uses the old signature, probably the UI test page, will stop compiling and must pass an aggregator itself. I still need to search for those call sites. A test should construct each property from an ItemProperty with an explicit aggregator and check that its ViewModel is created.